Three theory tests in the settings-file test class each carry the same five InlineData attributes, one per settings kind: StorageUtility, TransferQueue, AppService, SANConfig and CatchServerMonitor. The list is copied three times. Adding, renaming or removing a kind means editing every copy, and it is easy for one test to quietly stop covering a kind. The set of kinds should be defined once and shared by all these theories, so that every test always runs against the same five settings kinds.

Right now ReadsTheValuesInTheFile, MissingFileAndFolderAreCreatedWithDefaultsThatReadBackUnchanged and MissingElementsAreAppended each list the five kinds as separate InlineData attributes. The helpers FileOf, ElementsOf and PathOf already switch on the kind string. The comment above them speaks of "each of the five settings methods", so the list of kinds is really a single fact about the class. Repeating it in each test's attributes is the only place it can drift.

I'll add one public static TheoryData<string> field on the test class holding the five names in their current order. Each theory then points at it with MemberData(nameof(Kinds)). xUnit requires a MemberData source to be public and static. TheoryData<string> yields rows it can enumerate, and its collection initializer keeps the declaration short. I'm using nameof so that renaming the member doesn't break the link silently. I considered a custom DataAttribute or a ClassData type, but both are heavier than a field, and these names are only used within this class. Plain object[] arrays would lose the typing.

Test discovery should still produce the same five cases per theory, because the strings are the same. I need to check that every kind's test still shows up after the change. The field is static but mutable. Nothing should modify it, and a test run reads it only during discovery. Any other theory in the class that lists kinds inline should probably switch to the shared field too.